In the stability/flow test entry, a row whose stability value is an outlier but whose flow is normal ends up unflagged, because the flow check clears the shared flag. It should stay marked. Separately, clearing the theoretical max relative density in theo mode does not seem to take effect the way it should before auto-recalculation runs.

In the theo-mode branch, the code assigns null to the field `dMaxRelativeTheo` and then calls `AutodMaxRelativeTheo()`. Writing the field directly probably skips whatever the `PdMaxRelativeTheo` property setter does, such as change notification or dependent updates. So the UI and later logic may not see the value cleared. I'll assign through the property instead.

The bigger issue is the outlier loop. Stability and flow share `IsNotStandard`. The flow loop sets it to true for flow outliers and otherwise to false, which wipes out what the stability loop set. I considered simply dropping the else branch. But then a flag left over from an earlier evaluation could persist, so I'd rather recompute it. In the non-flow-outlier case, the flag should be the stability verdict. That is true only when `NumAndK` has a K for `entitys.Count`, the row is actually in `entitys`, and `IsStar` flags its `Stab` against `avgstab`/`sstab`. The guards cover a row count with no K value and a row in `entitys2` but not in `entitys`. Tests should check four rows: a stability-only outlier stays flagged, a flow outlier is flagged, a normal row is unflagged, and a count missing from `NumAndK` doesn't throw. I'll also update the comment.